When a data file fails to load partway through, the rows read before the failure stay in the data set. They then mix with the rows loaded from the fallback file: the main file after a bad temp file, or the default file after a bad main file. The data set should hold only the fallback file's content.

Loading works in stages. It first tries the temp file, and if reading that fails it moves the file aside with a timestamped ".bad_" suffix and moves on. A failure on the main file is handled the same way before the defaults are tried. Reading XML into a DataSet is not atomic, though. Rows parsed before the exception stay in the tables, so the next file's rows are added on top of them. The result can be duplicate keys, stale rows or more load failures. The fix is to call dataSet.Clear() at the start of each catch block, before the file is set aside. That drops the rows but keeps the schema. Creating a new DataSet would not work, because callers probably hold the typed instance.

A test should put a truncated temp file in place next to a valid main file. It should then check that only the main file's rows are present, with no extra routes. A second test should do the same with a broken main file and a valid default file.